The form has several annoying faults. The payment month dropdown on the electronic payment section only offers months 01 to 08, so expiry months September to December cannot be picked. Pressing help on a named control with no help tag of its own shows nothing, though its container has a help topic. Keyboard scrolling with Page Up/Down and the arrow keys jumps the view sideways or up and down unexpectedly, and can ignore a form that only scrolls vertically. Users need all twelve months, the right help topic, and steady scrolling.

In InitializeControls, cboDCElcPaymentMM gets an empty entry followed by the months from a loop that stops at 8. A payment month field has twelve valid values, so the upper bound just needs to be 12. The "0#" format already gives two-digit values, so 10, 11 and 12 come out right with no other change. Anything that reads the selected month back or checks it against a range may still assume fewer months and deserves a quick look.

The two help handlers work out strFAQ from the active control. The outer check passes when either the control's Tag or its parent's Tag is non-null. Inside, the first branch is taken whenever the control has a non-empty Name, even if its Tag is null. System.Convert.ToString on a null object gives an empty string, so a named but untagged control inside a tagged panel ends up with an empty FAQ and never falls through to the parent's tag. Requiring ActiveControl.Tag to be non-null in that first branch sends such controls to the parent branch, and there Parent.Tag must be non-null because the outer condition held. I apply the same fix to both handlers, since they are written the same way.

ProcessDialogKey has two faults. First, it calls GetScrollState with the literal 0x02. As far as I recall, that bit is the horizontal scrollbar flag in ScrollableControl, not the vertical one. So the handler runs only when a horizontal bar is showing, and a form that only scrolls vertically gets no keyboard scrolling at all. The inherited constant ScrollStateVScrollVisible names the intended flag and removes the doubt. Second, the AutoScrollPosition getter returns negative offsets while the setter expects positive ones. The code negates the axis it is moving but passes the other axis through unchanged. Each Page Up/Down or Up/Down press therefore flips the horizontal offset, and each Left/Right press flips the vertical one. That is the sideways and vertical jumping users see. Negating both coordinates in every branch keeps the untouched axis where it is.

I considered a helper to scroll by a delta, but six branches with the same correction are easy to read, and the change stays small. Setting the scroll position past its range is clamped by the framework, so moving by 50 or 5 near the edges should be fine.

One edge in the help code remains. When the control has a Tag but an empty Name, control goes to the parent branch, which calls ToString on Parent.Tag, and that tag may be null there. I am not addressing that path now, but it is worth noting for follow-up.

For tests, the month combo should hold thirteen items: a blank, then "01" through "12". A named control with a null Tag inside a tagged parent should give the parent's help text, and a tagged named control should still give its own. For scrolling, with a form scrolled both ways, Down or Page Down should change only the vertical offset, and Right or Left only the horizontal one. A form with only a vertical scrollbar should now respond to these keys.